When a player holds a pull switch and dashes, the push into the switch does not follow the pull-switch hold pose. The only thing that moves the switch is a body-push percentage set from outside, so in real play a dash does not push it in. Dashing while holding should push the switch in by the amount the body is actually pushed, and repeated dashes should bring it to full power.

In PullSwitchBehavior's holding state, the hold percentage is worked out by lerping between pullHandEnd and pullHandStart using the player's grab-hold stamina recoverer, and that value drives the pull-switch holding animation crossfade. The same value is never written to m_skeletonHandler.bodyPushPercentage, so the dash push reads whatever value was left there. The current test hides this by setting bodyPushPercentage to 0.5 itself before dashing and then checking Power lands between 4.9 and 5. I'll have the behavior write the computed percent into bodyPushPercentage right where it is computed, so the animation pose and the push always agree. That avoids repeating the lerp in the dash code path.

With the percentage now coming from the state, the test can't pick a fixed value to set, and the exact Power reached after one dash depends on stamina. So I'll rename the test and have it replay PullSwitchHolding and press and release dash five times, then assert ReachMaxPower. That pins the real behaviour: dash pushes taken while holding add up until the switch reaches full power, with no manual poke at bodyPushPercentage. I should probably check that five pushes are enough under the stamina state the test starts in.